In the system log view, filtering by log date breaks when the list is reloaded. Each refresh prefixes the stored filter with another " and ", so later queries become malformed or wrong. The stored filter should stay as the user set it, and reloads should behave consistently.

Right now LoadData writes back into FilterCondition. When the text contains "dbo.FormatDate(Sys_Log.DoBillDate)", it reassigns FilterCondition to " and " plus itself. The first load works. But FilterCondition keeps that prefix, so the next LoadData call prepends " and " again. After a couple of refreshes, Sys_LogManager.LoadData gets a condition that starts with repeated " and " fragments. The cause is a side effect on state that the view holds for the whole session.

I'll build the query text in a local variable that starts as a copy of FilterCondition and pass that, combined with GetFilter(), to Sys_LogManager.LoadData. FilterCondition itself then stays as it was set. I'd rather do that than try to detect an existing " and " prefix, which would be brittle. The else branch keeps the condition as it is, same as now. A test should call LoadData twice with a date filter and check that the condition passed in is identical both times, and that FilterCondition is unchanged afterwards.